The paid relive button in the snake mini-game is still wired to the old Snake2 game's singletons. It uses GameController for the tip panel and for resuming play, and ScoreManager for reading the score. The snake game now runs on GameMgrSnake in MiniGames.Snake, so the paid relive flow should work against that manager. Paying coins to revive should show the tip panel, keep the score from before death, and resume the game. It should behave the same way the free-revive button does.

Right now Snake_ButtonRelive pulls in MiniGames.Snake2 and ZKWCryptoPlayerPrefs. On click it turns on GameController.Instance.tipUI. If the player has enough coins, it subtracts reliveCoin times reliveTime, turns the tip panel on again, and calls Relive. Relive doubles reliveTime, sets isGameSnakeRelive, copies ScoreManager.Instance.Score into ReliveData.gameSnakeScore, and calls GameController.Instance.ContinueGame. The snake scene is now built around GameMgrSnake, so the old references have to move to the new manager. They probably wouldn't resolve in the new scene at all.

GameMgrSnake is getting a public tipUI Transform, a read-only Score getter, and a ContinueGame that restarts and then sets score from ReliveData.gameSnakeScore. With those, I can swap every GameController and ScoreManager use here for GameMgrSnake.Instance. The namespace import changes to MiniGames.Snake. The ZKWCryptoPlayerPrefs import can go, since nothing left in this file appears to use it. I'm keeping the ordering in Relive as it is: the score has to land in ReliveData before ContinueGame runs, because ContinueGame reads it back after ReStartGame. The free-revive button gets the same treatment so the two paths stay consistent. The language branch is untouched: 0 for Chinese, 1 for English, and nothing shown for any other value. The redundant second SetActive on tipUI also stays.

A test should cover three things. First, after a paid relive with enough coins, the coin balance drops by reliveCoin times the pre-doubling reliveTime. Second, reliveTime doubles. Third, the resumed game shows the score from before death rather than zero. With too few coins, the game should not continue. tipUI must be assigned in the scene, or the click will throw before anything else happens.